The .NET wrapper for the i-8088W returns LibDate with trailing NUL characters and only half of the 32-byte buffer decoded, so every caller has to trim it. GetSyncChannel also may replace the caller's array instead of filling it. Both should return clean, predictable results.

AscArr2Str converts the ASCII bytes to UTF-16. The result is twice b.Length bytes long, but only b.Length of those bytes get decoded. For a 32-byte buffer that gives 16 characters, and the NUL padding that falls in that range stays in the string. Because of that, the sample program calls LibDate().TrimEnd('\0') itself. I'll decode the whole converted buffer and trim the trailing '\0' inside AscArr2Str, which gives one character per byte. The sample's own trim then becomes redundant, so I'm dropping it. Any other callers of AscArr2Str probably benefit the same way, but they still need a look. The test regex should then match just "Mmm dd yyyy" with no NUL tail.

GetSyncChannel declares its P/Invoke parameter as ref short[], so the native side gets a pointer to an array handle instead of to the elements. I'll declare it as a plain short[], like the int[] parameters of GetDI and GetPWMActiveState, and keep the public ref signature so existing callers still compile. A test should check that the same array instance comes back (Assert.Same) and that only the first element is written, leaving the second at -1.